The image viewer control misbehaves when resizing the selection rectangle by its top corners. Pressing near the left or right edge well above the rectangle starts a corner resize, and the cursor turns into a corner arrow there. A rectangle that sits close to the top of the image cannot be grabbed by its top corners at all. The top corners should answer only within the same small margin that the bottom corners use. The control also leaks GDI objects on every repaint and on every quality-refresh timer tick, which can wear down a long scanning session.

The top-corner hit tests compare Y against "8 - rectangle.Top". The bottom corners use a symmetric ±8 band around the rectangle's bottom edge. For the top, the lower bound should be "rectangle.Top - 8". With the operands swapped, a rectangle whose Top is 8 or more gets a lower bound of zero or below. Together with "Y - 8 < rectangle.Top", that turns the top-left and top-right zones into tall strips from the image's top down to just below the rectangle's top edge. Near the top of the image the opposite happens: when Top is 0 the condition needs Y > 8 and Y < 8 at once, so the corner can never be hit. I need to fix both the cursor selection in mouse move (SizeNWSE and SizeNESW) and the press handling that sets AreaChangeMode 2 and 3. If I fix only one, the cursor would promise one action and the press would do another.

I am keeping the existing order and form of the conditions. The inner "move" region is still tested first, then the top corners, then the bottom ones, and each check still uses the 8-pixel margin. Swapping the operands is the whole fix. Pulling the tests into a shared helper would be tidier, but it would widen the change to the bottom-corner branches, which already work.

The leaks come from disposable GDI objects that are created and then dropped. reDraw builds a Matrix for the scroll translation and assigns it to g.Transform but never disposes it. The Transform setter takes a copy, so I can dispose the matrix right after the assignment. The "GÖNDERİLDİ" stamp creates a new Arial Font on every draw. I considered caching the font in a field, but its size follows this.Width / 10. A cache would have to be rebuilt whenever the control resizes, and a short using block around DrawString is simpler. The stamp's position and colour stay as they are.

The timer tick calls reDraw(this.CreateGraphics(), false), and each tick leaks a Graphics. reDraw itself must not dispose the Graphics it gets, because on a normal paint that object belongs to the caller. So the using goes in the tick handler. Disabling the timer and passing isReal false stays the same, so the tick still cannot restart itself. The strip control and the page info class are getting the same kind of cleanup (brushes, matrices, CreateGraphics) alongside this. The other CreateGraphics calls and allocations in this file probably deserve a look as well.

For edge cases, a rectangle at Top 0 or Left 0 must now give a reachable corner zone that runs partly outside the image, which is harmless. A point on the left edge but more than 8 pixels above the rectangle must fall through to the later checks or to the default cursor instead of starting a resize. Inside the rectangle, the move test keeps its 8-pixel inset, so it does not overlap the corrected corner bands.

A test should set a rectangle with Top well above 8 and move the mouse to a point on its left edge far above it. The cursor must not become SizeNWSE, and pressing there must not enter AreaChangeMode 2. A point within 8 pixels of the top-left and top-right corners should give SizeNWSE/mode 2 and SizeNESW/mode 3. The same checks should also pass with Top set to 0. For the leaks, a test can trigger many repaints and timer ticks, then check that the process's GDI object count stays flat.